The Cap2ML options dialog cannot be opened from the ribbon, and there are no tests for its behaviour. Users need a "Cap2ML-Optionen" button. The dialog should open at the position and size stored in the registry and fill its charset lists. For Autocad files the charset frame should be disabled and the reason written to conversion.log. On closing, the dialog should store the window position and delete conversion.log. Ticking the checkboxes should update the options. "Als Standard-Preset speichern" should write the tag settings into mtsettings.ini, and saving again should replace those keys rather than add duplicates.

The options test class already drives several ribbon dialogs through `Klicken` with a callback that checks the opened form, for example `Button_Metadatenumfang` asserting on `ao.OptionsForm`. The Cap2ML options form (`HtmlCleaner.OptionsForm`) has no ribbon entry yet. So nothing in the suite exercises how it loads and saves its window position, its charset handling for Autocad files, or its preset writing. I am wiring it up with a `Button_Cap2MLOptionen` that resets the form's layout and shows `GetInstance` as a dialog. I am also filling in the handlers it relies on: `Change_Value`, `myZalriDexSetpos`, `DeleteShell`, and the SaveAsDefault click. These tests pin down the behaviour.

The first test sets `FensterPosX/Y/H/B` under cap2ml/Options and marks the file as Autocad through `qz.rd.kx`. It then checks that `Bounds` equals a rectangle built from X, Y, width B and height H. H and B map to Height and Width, so the rectangle's argument order is easy to get wrong, and it matters here. The test also checks that the first charset combo shows "Windows 1252" and that the second lists iso-8859-2. This assumes the test machine offers that encoding, since `mq.io` only reports what `Encoding.GetEncoding` accepts. Finally it checks that `Frame_Charsets` is disabled and that conversion.log (`uh.ol`) mentions Autocad. Inside the callback I move the form to `Left = 33`. After closing, the registry should hold "33" and the log file should be gone. `kx` is module-level shared state, so I reset it in a `Finally`. Otherwise one failed assertion would leak the Autocad flag into other tests.

The second test covers the preset. I write the file at `oz.iha.DateiPfad`, the cap2ml folder under ApplicationData, and delete it first so that the first line is predictably `[Tags]`. I add " b " with padding to the internal-tags list to show that saving trims entries, which gives `Verarbeitet=b`. Ticking `CheckBox_InterneOptimieren` must set `OptimizeInternal` through `Change_Value`. That only works if `SuppressChange` is off once loading has finished, which is worth checking when the dialog opens. I then save, untick and save again. `qz.fu.hna` replaces an existing `Schluessel=` line inside the section instead of inserting a new one. So the file should hold exactly one `Optimieren=` line, and it should be `Nein`.

The other keys I assert, `AggressivOptimieren=Nein`, `SpanTagsEntfernen=Nein` and `AddNewLine=Ja`, depend on how `SaveSettings` names them. I also need `AddNewLine` to follow `CheckBox_OnlyInPTags`, which I tick. I still need to confirm that mapping in `SaveSettings`, and that the Nein/Ja wording matches what it writes.

One edge case is the prefix match in `hna`. Because it uses `StartsWith(Schluessel & "=")`, "Optimieren=" does not collide with "AggressivOptimieren=". Counting the lines that start with "Optimieren=" therefore checks the replacement properly.